Several identifiers across the CALDAVIO code are misspelled. Examples are the `Hinstext` parameter of `ShowInputBoxAlert`, `wendClient`, `myParamters`, `asignToAdapter`, and the `_bitmat` property suffixes. The misspellings make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

In this file, `ShowInputBoxAlert` takes a parameter called `Hinstext`. Its only use in the method is to set `et_input.Hint` on the dialog's input field. The name is a misspelling of "hint text". It also breaks the lower camel case that C# parameters normally use. I rename it to `hintText` and update that one use. Callers pass the argument by position, so they probably need no change. A named-argument call would break, though, so I still grep for `Hinstext:` to be sure.

The same cleanup covers the other misspellings. `wendClient` becomes `webClient`, `myParamters` becomes `myParameters`, and `asignToAdapter` becomes `assignToAdapter`. `SportImage_bitmat` and `backgroundImage_bitmat` become `_bitmap`. The public properties need every reference updated, such as the `SportImage_bitmat` read that sets `clsCommon.SelectedSportsLogo`. The comment on `SportImage_bitmat` says it is filled on the client and not taken from JSON, so I check that no serializer depends on the old names. Nothing should behave differently, so the test is simply that everything builds and the dialog hint still appears.